The printed diagnosis sheet shows "0" in the personal achievement-rate row for subjects a student never entered. The screen and the Excel chart leave those cells empty. The printout should leave them empty too, so a subject that was never entered does not look like a real score of zero.

The report binds the personal achievement-rate cells (txtKojin_AT, txtKojin_BT, txtKojin_GT) straight to the data. According to the summary comment, GetPrintData also fills subjects that were never entered with 0, so the print shows "0" where the screen and Excel show nothing. Changing GetPrintData to return blanks could affect other consumers of that data, and I would still need to check who else reads it. A smaller fix is to handle Detail.Format in the report and clear any of those three textboxes whose text is exactly "0". The downside is that a genuinely earned 0% also disappears. That matches what the summary comment says the screen and Excel graph already do, so all three outputs stay consistent.

The test should build a DataTable with only strKojin_AT set to "0" and run the report. It should then check that the area of the rendered page where that cell sits has no dark pixels, with the position worked out from the margin, heading and row offsets.